Two faults in the vehicle turbine renderer. When the particles array is assigned but empty, the automatic lookup of particle systems under the particle root never runs, so no turbine particles appear. The fixed-altitude ground plane also sits at the wrong height, so the effect misjudges where the ground is.

The automatic particle search runs only before the first frame's setup, when not simplified, and only when `particles` is null. In Unity a serialized array field usually arrives as an empty array rather than null. The null check then fails, and the search under `particleRoot` is skipped. I'll treat an empty array the same as an unassigned one, so both cases trigger the lookup. Any array that has entries is still respected as the user's own choice. A test should check that an empty array gets filled from `particleRoot` and that a non-empty array is left untouched.

The altitude plane is built with `new Plane(up, minHeight)`. Unity's Plane distance is measured such that a point on the plane satisfies dot(normal, point) + d = 0. With an upward normal, passing `minHeight` puts the plane at y = -minHeight, below the origin instead of above it. Passing `-minHeight` places it at y = minHeight, which is what the comment describes. I'm not negating the normal instead, because the raycast enter logic probably expects an upward normal. A test should confirm that a ray straight down from above hits at y = minHeight.